Across the domain layer, code reaches an object's Name or Type through an explicit cast to IPropertyObject even where the static type already exposes that member. The casts add noise and hide the real dependency. They should go, with behaviour unchanged.

In this repository's insert path, the @UserName parameter is filled from ((IPropertyObject)row).Name. The other parameters (GroupId, Password, LastUpdate, Description) are read straight off row. The cast only succeeds at runtime if row's type implements IPropertyObject. Since sibling members are read directly, the row type probably exposes Name publicly as well. That makes the cast redundant, so I read row.Name directly.

The risk is that Name is an explicit interface implementation on some model, or that a class-level Name shadows the interface one with different content. If so, dropping the cast would either fail to compile or silently bind a different member. I need to check each model type for this. The same cleanup applies to the user and group repositories, the alarm filters, the binding target code and the graphic object feedback items, which I'm doing alongside. A test should insert a user and assert that the stored user name matches the model's name.